Looking up a block device by name through the SPDK client gives the caller nothing back. The call has to be followed by a separate query to get the device. The lookup should return the device itself, with its name and size, so callers and tests can check it directly.

Today `GetBDevByNameAsync` on `SpdkClient` returns a plain `Task` and passes the call straight to the provider, so the result is thrown away. The SPDK test creates an AIO bdev over a 1 MB temp file, calls the lookup, and checks nothing. I'll make the public method return `Task<BDev>` by going through the existing `GetBDevAsync`, which already deserializes a device. `ISpdkClient` still declares the non-generic `Task`, so for now I'll satisfy it with an explicit interface implementation that forwards to the new method. I'm not changing the interface yet, because other implementers and mocks probably depend on it and need a look first.

The test should check that the returned device is named "aio0" and that `BlockSize * NumBlocks` equals MB, the size of the backing file. The same test calls `LoadConfig` on a saved config just before deleting the file and calling `ReinitializeServiceAsync`. That step doesn't fit what the test asserts, which is that no controllers remain, so I'll drop that call.